Table record loading and index dropping misbehave in a few places. Asking twice for a deleted record should fail both times, not only the first time. After the table is printed, loading a record by offset should return that record's real values. After a compound index is dropped, selecting on its first column should fail as if no index existed. Tests should pin these down.

LoadRecord keeps _currentOffset and _lastCommitted so that it can serve a record straight from the columns it has already read. PrintTable and RebuildIndexes both seek to the start of the file and overwrite every column, but neither resets those offsets. A later LoadRecord can probably match the old offset and return whatever the scan last left in the columns. For a deleted record, LoadRecord throws B.M, but _currentOffset probably already points at that record, so a second call could skip the file and not throw. DropIndex removes a compound index from _compoundIndexes but not from _compoundIndexesByFirstColumn, so Select on "Level" still finds the dropped "Level#Pay" index. For a plain index, the column also keeps its link to the index. I fix each of these in the table code: reset both offsets before a scan and _currentOffset on a deleted hit, and detach the index from its column or first-column name.

These tests check the fixes. In the flush test, LoadRecord on the deleted offset must throw B.M on two calls in a row. In the print test, I take Ann's offset before printing, then load it into a fresh WorkerTimeTable and expect "Ann" in Name, even though Bob was deleted and printing overwrote the columns. In the error test, after dropping "Level#Pay", Select on "Level" must throw B.L.